Two problems show up after certain call sequences on a point calculation project. First, once ValidateStrict has failed, Approximate and Compensate no longer validate, so they go on to work with input that is known to be invalid. Second, an approximation that follows a compensation run which produced warnings can fail. Invalid input should always be refused, and an approximation should work after any earlier run.

The strict validation routine sets validationDone to true whether or not validation passed. Approximate and Compensate rely on that flag, so after a failed ValidateStrict they take the input as checked and skip validation. Setting the flag to the validation result, `valid`, means a failure leaves it false, and the next Approximate or Compensate validates again and throws InvalidDataValidationException. I keep the flag rather than validating every time, because a successful result should still be cached. In the test that triggers the validation error, I add assertions that both calls throw after the failed ValidateStrict.

The second bug is in the reset block that runs when resultCompensations is not empty. It clears approxCoordinates on the assumption that the field has been set, but the field starts as null and only the ApproximatedCoordinates setter assigns it. So a compensation run can leave results behind while the field is still null. I guard the Clear with a null check. A new test runs Compensate(true) on the terrestrial network, expects a warning, then runs Approximate. It checks that ResultCompensations is empty and that p1's easting approximation is 2600100.